The HTTP request classes still raise events through the old event id enum and import the old networking and messages namespaces. Event ids should come from the game's current event enumeration throughout, so these requests keep compiling and notifying the same listeners as the rest of the game.

Right now this matchmaking ready request casts EventId.UI_HIDE_LOADING to int and sends it through EventManager, once before SendPost and again in Callback. The file also imports HttpRequests.Networking and Messages. The same pattern appears across the sibling request classes: completion and loading events are all sent as ints taken from EventId. I want every one of them to use EGameEvents instead, and to drop the stale usings. A using alias that maps EventId to the new enum would be less work, but it keeps the old name alive. A straight rename leaves a single source for event ids.

Because EventManager works with raw ints, the risk is a silent mismatch rather than a build error. I still need to confirm that each member, such as UI_HIDE_LOADING, SEND_MM_CANCEL_COMPLETE and SEND_MM_START_FAILED, exists in EGameEvents. I also need to check that listeners register against the same enum, so the numeric values line up. Once the usings are gone, I have to confirm that ResponseRoot, HttpRequestManager and HttpRequestError still resolve. The payloads and the true/false arguments stay exactly as they are. A test should check that the project builds, and that each request still raises the same events with the same payloads on both success and error.